The triangle distance-field code in BrileDor.Geometry no longer builds against the mesh model. It covers outline-distance seeding, the breadth-first spread to neighbours and the inward walk from core triangles. The values read from the model's index array are no longer the type that the neighbour lookup (`GetCommonEdge`) accepts, so every call that feeds it two corner indices fails to compile. The segmentation code that uses these distance fields should build again. Its behaviour must not change: border detection, neighbour discovery and the distances themselves should come out exactly as they do now.

This file walks a triangle mesh several times. For each triangle it tries the three edges b, b+1 mod 3. It reads the two corner vertex indices from `Model.IndexArray` at `i * 3 + b` and at the next position, then asks `Model.GetCommonEdge` for the triangle across that edge. A result of -1 means the edge is open. That is how seeds are picked: only border triangles count for outline distance. The same result drives the queue-based spreads, where the neighbour's value becomes the current value plus or minus the distance between the two triangle centres. The pattern appears six times: twice in each of the two outline-style passes, and twice in the core pass that grows outward from triangles whose flag equals `coreValue`.

The break comes from a type mismatch at those call sites. The code hands the index array's elements straight to `GetCommonEdge`, which still takes unsigned vertex indices. Another caller already casts those reads to `uint` before passing them in, and it passes `(int)triIndex` as the third argument. So the array now probably holds a signed integer type, and the implicit conversion the call sites here relied on no longer exists. The array positions in this file are already built from `int` expressions (`i * 3 + b`, `(int)num3 * 3 + ...`), so the subscripts are fine. Only the element values need attention.

I could change `GetCommonEdge` to take `int`, or add a second overload. I don't want either. Other callers already pass `uint` vertex values, and a second overload would leave two entry points that have to stay in step. The smallest fix is an explicit `(uint)` cast on each of the two vertex arguments at all six sites. This matches the other caller and keeps one signature. The third argument, the triangle index, stays `int` as it already is. The `Model[(uint)i, b]` corner accessors and `GetTriCenter((uint)...)` are separate calls and don't need touching.

The one edge case is a negative value in the index array. In an unchecked context the cast would wrap it to a huge unsigned number, and the lookup would probably treat that edge as open. A valid triangle index buffer never contains negatives, so I won't add a guard here. Validating the mesh belongs where the mesh is built, not inside each distance pass. I also have to check that nothing else in the file relied on the old element type, for example a comparison or arithmetic done directly on an `IndexArray` value. From the call sites I know of, every read goes straight into `GetCommonEdge`.

Other files in the solution may use the same pattern of reading index values and passing them on. One caller has already been adjusted. Any remaining places that call `GetCommonEdge` with raw index reads still need a look, because they will fail the same way.

A test should pin the behaviour, not the cast. On a small mesh, say a strip of triangles where some edges are open and some are shared, the seed pass should mark only triangles with an open edge. The spread should then give each interior triangle its seed value plus the summed centre-to-centre steps, in the spirit of the comment's example of a 0.2 seed followed by a 1.5 step. The core pass should do the same in reverse. It should enqueue only neighbours whose flag differs from `coreValue` and lower their value by the centre distance. Matching the distances computed before the type change confirms nothing moved.